A new test needs to bring the black-hole mode into a deadlock, using the same board and steps that the existing deadlock-popup test builds inline. The setup should be shared rather than copied, so both tests reach the deadlock the same way and stay in step if that setup changes.

Right now ADeadlockOpensItsPopupAndUndoGoesBack builds its own board through Layouts.Dat, with two towers of two and a free pair. It sets the six tile types so the towers' tops don't match, taps the free pair, and waits two seconds before checking that Scene.IsDeadlocked is true. The new black-hole test has to go through those same steps twice, once on each board of a loop. Copying the steps into it would let the two tests drift apart. So I'm moving the layout next to Rows in the shared Game helpers, along with a helper that does the type assignment, the taps and the wait, and returns the tile array.

This test still needs the array, because the undo part after the popup check uses it. That's why the helper returns the tiles instead of returning nothing. The setup itself stays the same, so this test's assertions should pass unchanged. The new test depends on the helper re-reading Scene.sm.haiList on each call, because after a new game the tiles are new objects.